When the UI test driver sets a value on a control, whether for a plain set or a "type:" action, and that new value makes the application open a window (a dialog, a form, anything modal), the driver stalls. Its timer is not running while that window is up, so no further steps reach the new window. Setting a value should behave like a click does and leave the driver able to keep driving whatever opens.

Right now, when a step carries a value, the driver picks the EditValue, SelectedPath or Text property. If the action starts with "type:" it focuses the target first. It then calls SetValue synchronously inside the current tick. For "type:" it also shows and closes the popup if there is one and moves focus to the next selectable control outside the target. The trouble is that SetValue can fire change handlers that open a modal window. That window's message loop then runs inside our tick handler, and the timer that drives the next step is probably held up until the tick returns. So the driver waits on a window it cannot touch. Clicks apparently avoid this by being deferred, and the same fix fits here.

I'll wrap the whole set-and-advance sequence in f.BeginInvoke with a MethodInvoker. The tick returns first, and the value is applied on a later message, when the timer is live again. I want the focus, the popup handling and the next-control walk inside the deferred lambda, not split around it, so the order relative to SetValue stays the same. One thing changes: exceptions from SetValue now surface on the message loop instead of in the tick, and that still needs a look. A test should set a value whose change handler opens a modal form, then check that the driver's next step acts on that form.